In three report actions of this controller, the report generation task is started but never awaited before the actions validate input and build the response. The report may still be running, or may have failed silently, when the view is returned. Each action should wait for report generation to finish, and its errors should reach the caller.

Right now each of these actions starts `GenerateReportAsync` into `reportDataTask` alongside the preparation work. It then awaits `prepareTask`, and in the third action also `shiftListTask`, and goes on to check `ModelState` and return. `reportDataTask` is never awaited. Generation can therefore still be running while the view or redirect is built. Anything it fills in may be missing or half done. An exception it throws would go unobserved instead of reaching the request pipeline.

The smallest fix is to await `reportDataTask` right after the existing awaits in all three actions. The two tasks still run at the same time, so we keep the overlap and only add a wait point. `Task.WhenAll` would also work, and unlike awaiting one task after the other, it still observes `reportDataTask` when an earlier awaited task throws. A test should check that an exception from report generation reaches the caller, including on the invalid-input path. I should also check whether `GenerateReportAsync` shares state with the preparation work, since running them together could still race.